When a 3D file is opened with the main toolbar's Import button and then converted, the Design tab's Measure button is not available. Imports from the toolbar should leave the Design tab in the same usable state as other import routes, with Measure available.

Today the toolbar handler sends the chosen file straight to ucfObjectSelection.Import3DFile(dialog.FileName, true). That probably skips whatever preparation the Design side does when it starts an import, including making the Measure toolbar item available. The fix is to send the file through ucfDesign.LauchImportFromFileType with a one-element list, so toolbar imports share that entry point. I would not patch Measure's visibility directly in the handler, because other per-import state on the Design side would probably still drift. The four boolean flags need a look to confirm that false, false, true, false matches a plain single-file import from the dialog.

The test helper Import copies the toolbar's behaviour, so it has to switch to the same call, or it would keep testing the old path. After ConvertButton, once the Design tab is selected, the test should assert that the Design tab's ToolStrip has exactly one item with text "Measure" and that it is Available.